The USB detection code in DalneLia.Infrastructure has a misspelled, PascalCase local (LogicalPatitionName) and a redundant cast on the disk index. This makes it harder to read and to keep consistent with the rest of the infrastructure code. Tidy it up without changing what is detected or reported.

Inside the loop over Win32_LogicalDisk objects related to each partition, the code reads the logical drive's Name into LogicalPatitionName. That local is misspelled and PascalCase, unlike normal C# locals. It then builds a UsbData with (UInt32)Convert.ToUInt32(indexArr[0]). Convert.ToUInt32 already returns a UInt32, so the cast does nothing. I rename the local to logicalPartitionName and drop the cast.

This is one cleanup pass across the infrastructure files. The same kind of renames cover the CimSession locals and the WQL watcher, plus removing an unused using and the redundant delegate wrapping. Behaviour should not change. There is still one UsbData per lettered logical drive, with the same arguments in the same order and the same trace log. So no new test is needed. An existing detection test, if there is one, should still pass unchanged, and building the project is the real check.